The system administration page still builds its customer and user lists on the old business types, CustomerValue and the plural CymeVik.Business.Security.Users. Those types are being retired. Other pages now use Customer and the singular CymeVik.Business.Security.User. This page needs to move to the same types so it keeps compiling and stays consistent with the rest of the site. Listing customers, deleting a customer and listing users should all behave as they do today.

Today CustomerList_GetData reads a cached List<CustomerValue> from CustomerDataLoaders.CustomerList. CustomerList_DeleteItem calls CustomerManager.DeleteCustomer first, so a failed delete leaves the cache untouched. It then finds the matching CustomerValue by CustomerId in the cached list and removes it in place. If there is no match, Find returns null and Remove does nothing. UserList_GetData reads a cached List<Users> from UsersDataLoaders.GetAllUsers. The other list pages are moving to the singular User type and the GetUsersForCustomer loader, so this page has to follow or the generic type arguments will no longer match.

The change is narrow: swap the element types to Customer and CymeVik.Business.Security.User in the getters, the delete lookup and the Find delegate. The loaders stay as they are, and the in-place cache edit keeps the same order. I am not switching to cache removal plus reload the way Users_List does. The cached list is the instance the page binds to, so editing it directly is enough. Still to check: that CustomerList and GetAllUsers now return the new types; otherwise the GetCachedObject calls will not compile, because the generic arguments must match the loader's signature. Also check that Customer exposes CustomerId. A test should confirm that deleting a customer drops it from the bound list, that deleting an id with no match leaves the list unchanged, and that the user list loads.